The data reader mapping editor in the DB Manager no longer builds as the DB Manager moves onto the WPF controls. Button, ComboBox and TextBox are now ambiguous in this file, and the items that the mapping list view hands to its add and remove handlers no longer fit the mapped-fields collection directly. It should build again and keep mapping exactly as before.

Today the ItemAdded handler on MDBListView skips an item already in m_TmpFields, so adding it twice neither duplicates nor reorders it. When a cube is added, its entities are mapped first and the cube is then placed with ASCIISAPUtils.InsertFieldInTheRightPlace. ItemRemoved takes the item out of m_TmpFields and clears its IsUsed flag. The handlers read Type and set IsUsed on the item, so its members still suit them. But Contains, Remove and InsertFieldInTheRightPlace work with IMDBItem, and the item is probably now typed more broadly, so the calls no longer bind. The control names probably collide because a namespace this file imports now also declares them.

I will cast to IMDBItem at those three calls and leave m_TmpFields and the helper's signature alone. Those are probably used elsewhere, and retyping them would spread the change. For the controls, aliases to System.Windows.Controls settle every use at once instead of qualifying each one. A cast fails at runtime if the list view ever raises an item that is not an IMDBItem, so I still need to check what it can hold. A test should pin down that a second add is ignored, that a cube lands after its entities, and that removing an item clears IsUsed.